The contractor edit form has private methods with opaque names such as `bkh` and `bkn`. One name, `bkh`, is even overloaded for two unrelated jobs: filling in company data and adding a contact person. Readers cannot tell what these methods do. They should get descriptive names so the form is easier to maintain, with behaviour unchanged.

In `FEdycjaKontrahenta`, `bkh(CompanyDescription)` copies registry data into the form fields. It also calls `bkh(string)` with the owner's first and last name joined by a space. That second call resolves to a different overload, one that creates a contact person. A nearby comment even says "of bkh receives it as "first last"", which shows how confusing the shared name is. `bkn()` fills the firm-information fields from `azf.Dokument`. I plan to rename these as `FillFieldsWithInfoAboutFirm`, `DodajOsobeKontaktowa` and `FillInformacjeOFirmie`. Giving the two overloads separate names makes each call site state its intent, where overload resolution currently hides it.

This is a pure rename, so every caller has to move with it. That means the remaining callers of `bkh(CompanyDescription)` and `bkn()`, and the definition of the string overload itself, probably in another partial file of the class. The stale comment that still says `bkh` needs a look too. A successful build, plus the existing behaviour of fetching company data and adding the owner as a contact, is the check that matters.